Stamping an invoice in this controller fails or uses the wrong issuer. The PAC user and password come from fixed "FacturaEmisorUsuario"/"FacturaEmisorPwd" settings, so the issuer chosen for the invoice is ignored. The CFDI version also comes from a branch other than the invoice's own. Both should follow the invoice: its issuer's credentials and its own branch's version.

Right now the credentials query filters Configuracion on the literal keys "FacturaEmisorUsuario" and "FacturaEmisorPwd" and calls Single. That throws when the setting is missing or duplicated, and it always picks the same pair whatever issuer the invoice belongs to. The configuration a new installation carries names issuer settings with a prefix, such as "FacturaEmisor_PLS_Usuario", plus plain "Usuario"/"Pwd". So I build the key from CFDIPrefix, which is already worked out for this invoice, and append "Usuario" or "Pwd". That stays in step with the issuer the rest of the method uses. Single stays as it is, so a missing or duplicated key for that prefix still throws, which I want to keep visible.

The "FacturaVersionSucursal" lookup filters on IdSucursal. That is probably the request's branch argument, which can be an aggregate or a different branch, not the invoice's. I switch it to factura.IdSucursal, and do the same in the sibling controller that filters on idSucursal. The fallback to "3.3" when the branch has no setting stays. A test should stamp an invoice under a prefixed issuer and check that its credentials are used. It should also check that a version set on the invoice's branch is the one applied.